The sample app can't reach the digital assistant chat. It wires up onboarding, branding, localization and debug pages, but not the assistant. I want the assistant registered and configured at startup, like onboarding. That way its chat screen opens from the home tabs and the debug menu, and its token scopes resolve.

Right now the app's startup calls ConfigureServices for Localization, Branding, Component.Onboarding.Forms and Core.DebugPages, then adds HomePage and builds the provider. After the provider is built, the async setup picks the active brand and sets the localization brand configuration. It then calls Configure for onboarding and debug pages, registers HomePage and sets the debug page as the root view. Nothing touches the assistant. So the HomePage "Assistant" tab path would have no registered view, and no token providers exist for AudiologistMobile or TeleCareAudiologistMobile.

I'll follow the same pattern as onboarding. The assistant's Forms Startup.ConfigureServices goes in next to onboarding, before BuildServiceProvider. Its Configure goes after onboarding's and before Core.DebugPages.Startup.Configure, so it runs before the root view is set. That Configure needs IViewRepository, IAuthenticationService, INavigationService and IDebugViewItemService from the container. The assistant's contract also expects the app to register IHearingSystemAdapter and IDataTrackingService, so I still need to check that they are registered. A test should show that "/digitalassistant" resolves to a page and that both scopes have a token provider.